Switching the program language leaves the parameter list on the third calibration form (FRMKALI3) wrong: entries get appended to the old ones instead of replacing them, and the last entry does not read "calculated value 2". The list should show each entry exactly once, in the new language, with correct labels, so users pick the right parameter.

The start test already switches to French and checks the menu state, the language file and the operating-mode text. It never looks at the calibration forms. The code that fills CBlinpara on FRMKALI3 during a language change probably adds the translated entries without clearing the list first, so the 13 entries pile up on top of the old ones. The last entry also seems to be labelled with its own or a neighbouring text rather than Haupt.Bez(15). I'll make the fill clear and rebuild the list, and point index 12 at Haupt.Bez(15). Patching only the labels would leave the duplicates.

I still need to check whether the same fill routine serves FRMKALI2 and the takeover lists, because those likely share the error. The user's current selection should survive the rebuild. The test should pin the count at 13 and item 12 equal to Haupt.Bez(15) after the switch. The new limit test covers entry 11 mapping to calculated value 1 in both forms.